When the server grants a boost mid-raid, the player's active boost list records it, but the boost has no type, so checks like whether first strike is active still return false. A granted boost should count as the kind of boost it is in the shop catalogue. Gameplay and telemetry depend on that.

Right now GrantBoost only stores boost_id and end_time_ms in the ActiveBoost it adds. IsBoostActive asks about a BoostType, so a boost the server grants during a raid never counts as first strike or any other type. The CoreData Boost entry is getting a type field, and the type should come from there: I'll look up the boost by id with GetBoost and copy its type into the ActiveBoost. The client can't know the type any other way, and only the id, end time and cooldown arrive with the grant.

There are edge cases. CoreData or its Boosts may not be loaded yet, or the id may be unknown. In those cases I fall back to default(BoostType) rather than throw, and the boost is still recorded so the boost bar keeps sliding out. The C6 combat test should assert that, after boost 1 is granted, CurrentPlayer.IsBoostActive(BT_FIRST_STRIKE) is true.